The client does not enforce the table 902 chat rules on repeated phrases. A player can send the same phrase over and over, and nothing refuses the excess messages or tells the player. Wanted: once a phrase is sent more than chattingOverlapCount times within chattingOverlapTimeLimit seconds, further chat is refused while the ban lasts, including a different phrase sent next. Each refused chat shows the repeat-chatting-ban toast. This keeps channels from being flooded and matches the table's rules.

Today SendChat on MessageServerManager probably forwards every channel message without checking the repeat limits from TableInitTable. So a spammed fixed phrase lands in StorageChatMessage and goes out to the channel each time. The limits come from TableInitTable, through GetChattingOverlapCount and a matching time limit. The refusal message comes from TableMainServerError for MainServerErrorCode.RepeatChattingBan. I need to check both of these, and still decide how the ban's duration is stored. The check belongs in the send path so that refused chats never reach storage. The refusal should surface as a ToastMessagePrefab label. That means the toast prefab must be loadable and must hold a UIPanel, a UILabel child and the script.

Edge cases: the count limit is strict. Exactly `allowed` sends go through, and the next one triggers the ban. While the ban lasts, a different phrase is refused too, so the ban state cannot be tied only to the repeated text. Timing is measured in seconds, so the window must use real elapsed time. The test sends fixed phrase 2 `allowed + 1` times, then phrase 3. It runs the player loop until two ban toasts appear and asserts exactly two. It then asserts the channel holds exactly `allowed` messages from the current user. That pins down both the refusals and the sends that got through.